The parameter and local names in the payroll installation code don't match what they hold. ConstructProgramTaxYearPath takes a "dataRoot" that is really a program path, and a doc comment has to explain the mismatch. Rename these so each name states its real contents. This makes the path-handling code harder to misread and misuse.

Today ConstructProgramTaxYearPath(dataRoot, taxYear) combines its first argument with the year as a child folder. Its summary comment has to warn that callers actually pass a program path. The transfer code calls it with toProgramPath, which bears that out. So the name is simply wrong, and the comment is patching over it. The fix is to rename the parameter to programPath and drop the "despite the parameter name" wording. Changing callers instead would be wrong, because they are correct.

The same kind of mismatch shows up nearby, and I'll fix it in the same pass. SavePath's first parameter is called programPath, but its doc says it writes DATALOC.INI into a tax-year folder, so it should be taxYearPath. The local named install actually holds ProgramDirectory. The local anInstaller actually holds the setacl.exe path. All of these are names only, and the path composition stays the same. Because every change is a name, no test should see different behaviour. Existing tests that check the year is appended under the given path should pass without changes.